The utility calls that no UI reaches (I5) are only exercised by tests that call them the way a script would. Window resizing with its minimum size, sending the log by mail, colour conversion, image scaling and saving, file download and VLC audio can't be reached from the running program. A user has no way to try them. The widgets scene should offer an example where a user types values into fields, clicks a button and reads the result shown. The tests should then prove each utility works through that path, as a player would use it.

Today the utility tests make their own temp data folder, subscribe to the log and call the APIs directly. They call WindowController.ShowWindowCommand9 and MoveWindowByOffset and read the window rect and style bits through winstub imports. They call MailSender.SendMailSsl02 with a completion callback, build CmykColor and HexColor values, and run TextureScaler on in-memory textures. They push a FileDownloadHandler through a UnityWebRequest, load a throwaway scene holding DataUpdater and VLCAudioSource, and attach a LibVLC player by hand. That shows the code works when called, but not that anything in the program calls it, which is exactly the I5 complaint.

So the need is an example in the widgets scene with named fields (Size, Path, Colour, URL), a button per utility and a Result text under UI/Utilities. The tests then type, click, wait and read. PlayerRun always builds MainScene, so it needs an optional scene builder that defaults to MainScene.Build. That leaves every existing caller as it is, and the widgets-scene tests get PlayerRun's fresh data folder and cleanup for free. The test class's own folder handling and Engine.Reset go away. I'd rather do this than put the utilities into the main scene, which would clutter the real UI. Keeping the direct calls would leave the gap open. The metadata and sidecar tests can move onto the same scene through buttons rather than a console "call" line and direct coroutine calls.

A small Use helper types each field/value pair, clicks the button with a short wait and returns the Result text. The assertions become the strings a user sees.

For the window, resizing to 640 480 must show "Window 1280x720", so the example applies the minimum size before resizing. 1600 900 must come through unchanged.

For mail, the empty settings must show "Mail cancelled: Value cannot be null." and still log "Log sending: ". With settings pointing at port 1 the send fails asynchronously. The test polls up to 100 waits of 0.1 for "Mail failed: Message could not be sent." and expects "Log: Sending" in the log.

For colour, FF8000 must show its CMYK and hex. Invalid GG8000 must fall back to black, "C 0 M 0 Y 0 K 1 = 000000".

For scaling, a 200 by 100 image goes to 100 50. The test reads back png plus ".scaled.jpg", checks its size and a middle pixel's red channel to one decimal place, and checks the "Texture saved to" log line.

For download, a file URL goes into a fresh target. It must report "Downloaded 1000 bytes (100 %)", leave the same bytes on disk and log "Download complete!".

For VLC, the example must report "Playing VLCAudio: 2 channels, 48000 Hz". The AudioSource on UI/Utilities should hold a looping, playing clip of 48000 * 2 samples. DataUpdater is reached by a console call, and the GPS input fields live at UI/inputGpsLat, UI/inputGpsLong and UI/inputGpsAlt, so the widgets scene has to provide those. ExplorerOpener goes through a console call too. NaturalStringComparer stays a direct sort, as it has no UI to go through.

Beyond the test, the widgets scene builder needs the Utilities panel, its handlers formatting those exact result strings, and the VLC audio source on that object. MailSender.Settings is still swapped directly in the test and restored right after the click. The scene has to exist before that, so the order matters.